When a player tries to buy or restore purchases before the store has finished initializing, the only feedback is a debug log, so the player sees nothing. Both paths should be ready to show the player a simple notice with a single "OK" button.

Right now, when purchasing is not initialized, `BuyProductID` calls `InitializePurchasing()` and then only logs "BuyProductID FAIL. Not initialized." `RestorePurchases` checks `IsInitialized()` first, and a player in either case gets no visible message. I want both paths set up for a one-button alert. The first step is the button label set: a one-element string array, `btnStrings`, holding "OK". The alert call that would consume it probably comes later and still needs a look.

I am keeping the array local to each method rather than making it a shared field. It is tiny, and keeping it next to where the message is raised keeps each method self-contained. In `RestorePurchases` I declare it at the top, before the initialization check, so any branch of that method can use it. In `BuyProductID` it goes inside the not-initialized branch, which is the only place that needs it. The label is hard-coded and not localized. There is no behavior change to test yet. Once the dialog is wired up, a test should confirm that it appears with exactly one "OK" button in both not-initialized paths.